The form's resize handling lives in a method named `listView_Alarm_Resize`. That name suggests it only deals with the alarm list view, which misleads anyone reading the resize path. The method should be renamed so the name reflects that it performs the form's overall resize work. Behavior must stay exactly the same.

Both `Form1_Resize` and `Form1_ResizeEnd` delegate to a private `listView_Alarm_Resize` method. Its summary says it resizes the program list view according to conditions. Its body begins by skipping work when a Resize arrives before Load, since the panel keeps its own sizes then. So the method is the single entry point for the form's resize logic. Its name ties it to the alarm list view, which no longer describes the job it does for the form. I'm renaming it to `exec_Resize` and updating both handlers to call the new name. The method body stays as it is.

I'm choosing a rename over splitting the method or adding a new wrapper. Two event handlers calling one method is already the right shape, and only the name is wrong. Since the method is private, I still need to search the rest of the class for other callers of the old name. The project has to compile, and any missed reference would break the build. A test only needs to confirm that resizing before and after Load behaves as it did before.